The MTEngineModels user control in SYSATIX.Client.UserControl still refers to the entity type as SYSATIX.Entity.MTEngineModels. It also still calls the old SYSATIX.Common authorization provider when it sets its own authorization metadata. The entity classes now live under BRAMENEX.Entity, and authorization goes through the ALLATRO UI layer. As it stands, this control no longer lines up with the rest of the client. It should work with the BRAMENEX entity, register its authorization metadata through the shared ALLATRO provider, and stop depending on namespaces it no longer needs, so the client builds consistently.

Right now ctlMTEngineModels stores its entity as SYSATIX.Entity.MTEngineModels. It takes that type in its constructor and exposes it through the Entity property. In OnLoadEx it passes typeof(SYSATIX.Entity.MTEngineModels) to this.Binding, but only when Entity is not null. Near the end of InitializeComponent, after the EndInit calls, it calls SYSATIX.Common.Authoriz.AuthorizProvider to mark the control as not authorizable, with the description "查看" and an empty ID and parent. The file also imports SYSATIX.Common, SYSATIX.Common.Util, SYSATIX.Common.Glob and G2.Resource.

The client is moving its entity types to BRAMENEX.Entity and its authorization calls to ALLATRO.UI.Authorize.AuthorizProvider. The sibling controls are already being moved the same way: ctlMTTorlalioCategory, frmMTEngineModels, frmOGCompanyContactInfo and ctlGMAreaGridControl. frmMTEngineModels is the detail form for this same entity, and its constructor and Entity property are switching to BRAMENEX.Entity.MTEngineModels. If this control stayed on the old type, any code handing an entity from the form to the control would meet two different types. So I am changing every place the type appears: the field, the constructor parameter, the Entity property and the typeof passed to Binding. The Binding type must match the entity's real type, or the binding probably will not find the properties on the entity.

I am using fully qualified BRAMENEX.Entity names rather than a new using directive. The file already writes the type out in full everywhere, and the SYSATIX.Entity using still stays. Adding BRAMENEX.Entity as a using could make the short name MTEngineModels ambiguous. For authorization I am calling ALLATRO.UI.Authorize.AuthorizProvider with the same four setter calls and the same values. That way the control keeps its current behaviour: not authorizable, described as "查看", empty ID and parent. Only the provider changes.

I am dropping the three SYSATIX.Common usings and G2.Resource, because nothing left in this file seems to need them. Even so, I need to confirm that the rest of the file, such as the designer code I am not touching, uses no type from those namespaces. The remaining usings (G2.Glob, G2.Session, G2.Serial, ALLATRO.Persistence, ALLATRO.Utils) stay as they are. Callers that build this control with a SYSATIX.Entity.MTEngineModels will now fail to compile, and the project needs a search to find them. The BRAMENEX entity assembly must also be referenced by this project.

A test should construct ctlMTEngineModels with a BRAMENEX.Entity.MTEngineModels and load it. It should check that the bound controls show the entity's values and that editing follows enableEdit. With a null entity, loading should still skip binding and not fail. The test should also check that the authorization metadata read back through the ALLATRO provider still gives authorizable false and the description "查看".